Asking the subset type manager for a subset interface that has no persistence-generated class throws "No persistence-generated class implements …". Tests and tools that only have the interface must hand-write a fake class with the generated attribute for every subset they touch, including nested subsets and list subsets. These fakes drift from the real generated classes and hide bugs. An interface subset with no generated class should instead get a working implementation at run time. That implementation should store values, nest subsets, hold collections, compare, clone and serialize like a real one. Non-interface types should still be rejected.

Today FindImplementationType searches the subset interface's own assembly first, then every other loaded assembly. It takes the first concrete class that is assignable to the interface, carries PersistenceGeneratedAttribute, and whose GetImplementedInterface is exactly that interface. If nothing matches, it throws ArgumentException. The DLP report tests show what this costs: DlpReadyReport, AdvancedDateTime and DlpReadyReportList all exist only to satisfy this lookup. I want the fallback to build a class for the interface, with one read/write property per interface property, on a shared abstract base that holds the values and handles Compare, Clone and XML. Then the tests can load real subset XML through storage instead. I keep the throw for a non-interface type, since there is nothing to generate from.

Building types at run time affects the scan itself. The emitted types live in a dynamic assembly in the current AppDomain, and enumerating types of a dynamic assembly is unreliable. Scanning our own emitted types also makes no sense. So I skip assemblies with IsDynamic set, except the interface's own assembly, which stays first. Touching a type's attributes or interfaces can also throw TypeLoadException when a dependency is missing, and one broken type should not stop the lookup. I move the predicate into IsImplementationType and treat that exception as "not a match".

FindImplementedInterface picks the single interface of the generated class that no other interface of that class derives from. A generated class now inherits ISubsetBase and IXmlSerializable from its base. ISubsetBase is already filtered out, but IXmlSerializable would be a second unrelated candidate and make Single throw. Rather than add another special case, I subtract the base class's interfaces. For hand-written generated classes whose base is object this changes nothing, and a generated class derived from another generated class still resolves to its most-derived interface. I document that in the summary.

Generated collections will not be List<T>, so RemoveByIds has to accept IList<T> and remove items one at a time. Tests should check several things. CreateObject on an unimplemented interface returns a usable object. Its GetImplementedInterface maps back to the interface. Repeated requests probably reuse one created type. Nested subsets and lists round-trip through XML and Clone, and a non-interface type still throws.